In the debug or demo routine that fills the mission log with three sample missions, the local variables have names (espadin, torreon, halcon) that suggest particular missions. In fact they are just the first three definitions that have more than one objective. The names should describe each sample's state (started, ready to hand in, completed), so readers understand what the fixture is meant to show.

The routine takes the first three entries of RenderEncargosAlbor.Definiciones that have more than one objective, and returns early if it finds fewer than three. It then applies a TramaMisiones through the IAplicadorMensajes connection. The first sample has progress 1 of N and the "objetivo2" text. The second has N of N with "mision.entregar" and the flag false. The third is the same but with the flag true. Which missions end up in those slots depends only on definition order, so names like espadin, torreon and halcon mislead. They suggest a link to specific content that does not exist and will break as soon as the definitions are reordered. The variables really stand for three states: started, pending delivery, and completed. Naming them empezada, porEntregar and completada makes that obvious, and it makes it clear that the last boolean is what separates the third from the second.

This is only a rename inside the method. The constructor arguments, the "mision." key construction through Titulo, and the early return all stay exactly as they are. Nothing outside the method refers to these locals. A similar misleading name, invitadas in CaminoGuia, is probably worth renaming to objetivos at the same time. There is no behaviour to test. A quick check that the three sample entries still show the same texts and states is enough.